The statistics output still checks event types and evaluation types by names from the old enum set, which no longer match the shared athletics enums the rest of the application now uses. Multi-event, pentathlon and lap-run team entries must keep their member and sub-result text in exports, so these checks need to work with the current event classification.

Right now this DTO decides what goes into the relay-member text by testing perf.EventsClasses.Event.Type. It checks EventType.Combined for the day-split sub-results joined with " - " and " || ", EventType.Penta for the "name (year) - points" list, and Running together with EvaluationType.Laps for lap runs. The rest of the code is moving to the shared enum set, with Multi, MultiTeam, RoundRun and EvaluationType.Team_Event_Competition, and those old members will not resolve. So I map each check onto the new set the same way the HTML export and the template and relay converters are being updated, instead of keeping a local translation layer. Combined and Penta both become Multi, and lap runs become RoundRun evaluated as Team_Event_Competition.

The catch is that the first two blocks now test the same condition. A Multi event enters both, so I need to check how the two relayMembers results interact and which one ends up in the field. A test should build a Multi performance with sub-results over two days plus relay members and assert the exact text that comes out. It should also check that a RoundRun performance evaluated as Team_Event_Competition still lists its members in the "; " format, and that other evaluation types do not.